The Grasshopper unroller components no longer build against the current core unrolling library. Their code calls several members the wrong way: settings, results and geometry outcomes are invoked as if they were methods, and a few calls use the wrong member names. The wrong names include the call that runs the unroll and the ones that report a bend face's angle and radius. I want these components, including the OBSOLETE ones that older definitions still load, to compile again and behave as before. That means the same outputs, the same alignment warning and correct per-face diagnostics.

The component builds an `UnrollSettings` in both the pre-solve and the normal path. It then assigns the unroller geometry and the flat orientation with call syntax, as in `settings.Geometry(new AnalyticFaceUnroller())` and `settings.Orientation(ResolveOrientation(orientRaw))`. It reads the orientation back with `settings.Orientation()` for the alignment warning, and configures bend compensation with `settings.BendCompensation(...)`. On the result side it calls `geom.HasPoints()`, `geom.Brep()`, `result.IsMirrored()` and `.Curves()`. In the face diagnostics it calls `Faces()`, `AnalyticFallbacks()`, `Index()` and `uf.Brep()`. In the library's API these are properties, not methods, so none of these call sites compile.

A few calls are not just syntax but the wrong member. The unroll is started with `unroller.Engine().ComputeStageTimings(stageTimings)`, but the result is then used as an `UnrollerResult`, so the call that fits is `Unroll(stageTimings)`. It still takes the timings list. In `BuildFaceDiagnostics` the bend angle is computed from `bfDiag.GetBrepFace() * 180.0 / Math.PI`. That multiplies a face object, not an angle. The "r_local" value is formatted from `GetLabel()` with `F3`. These should be `GetBendAngle()` and `GetBendRadius()`, so that the debugger-only diagnostic line reports real numbers.

I am fixing the call sites rather than adding method-shaped wrappers to the settings and result types. Wrappers would keep two ways to reach the same data and spread the confusion to every other consumer. Assigning and reading properties directly is what the types already offer. Some members really are methods and stay that way: `Engine()`, `GetOffsetOutcome(thicken)`, `EdgeLineCurves()`, `OutlineCurves()` and `GetIndex()`. I only touch the ones that are properties and leave the surrounding logic alone.

Behaviour should not shift. The null-conditional checks `unrollResult?.Faces == null` and `uf?.Brep == null` keep the same short-circuit semantics with property access. The alignment condition still skips the warning for `FlatOrientation.None` and `FlatOrientation.Reference`, and the warning text still interpolates the orientation value. The k-factor branch keeps its rules. A strategy object is used as is, a number becomes a `ConstantKFactorStrategy`, and a string is accepted only if it parses and lies between 0 and 1 inclusive. Both solve paths must get identical edits, or the pre-solve and task paths would diverge.

The same mismatch exists in the other unroller components. The current `Unrolling` component needs the settings assignments and the `MirroredFinish`, `UnmirroredFinish`, `Points` and `ErrorMessage` reads fixed. The other OBSOLETE variant needs its settings fixed, and it replaces `GetAll()` with `Curves` and `GetBrepFace()` with `GetBendAngle()`. The `OBSOLETE_GhUnroller_UntilAnalytic` component refers to `Nesting.Sheet` and `Common.UnrollSettings`. Those names probably resolve ambiguously from inside the plugin's namespace, so qualifying them with `global::` is the likely fix there. The remaining components still need a look for the same patterns.

Whether it compiles is the first check. Beyond that, a test should unroll a simple bent part with each orientation and confirm several things. `UnrolledBrep`, `BendAxes`, `BendRegions` and `IsBackSide` should be populated as before. The alignment warning should appear only when a non-Reference, non-None orientation is combined with a valid reference or target frame. A numeric or string k-factor should end up as a `ConstantKFactorStrategy` on the settings. The diagnostics run with a debugger attached, and they should show a plausible angle in degrees and the bend radius for bendable faces.